Sending and re-sending invitations goes through a hand-written copy from the transfer invitee into a separate data-layer invitee. Only the email address, email GUID, first name and last name survive that copy, so anything else on the invitee silently disappears, and the two types must be kept in step by hand. The data layer should take the invitee the service already receives, while re-invites still end up with the re-invited status.

Today the business layer builds a new DAL_Invitee for every call. It does this once per invitee in the send loop, after stamping a fresh EmailGuid, and once for the re-invite. ToDALInvitee copies exactly four fields, so any other field on DTO_Invitee never reaches InviteDAL. I am changing SendInvite and ReInvite in the data layer to accept ValtaTo.DataTransferObjects.DTO_Invitee. That lets the business layer pass request.Invitees items and request.Invitee straight through, and the private mapper can go. Adding more fields to the mapper would keep the duplicate type and the drift problem.

There is one catch. Because the mapper never copied Status, ReInvite always saw no status, and the data layer then falls back to the re-invited status. If I pass the DTO as it is, a caller-supplied Status would now reach the update. So I clear request.Invitee.Status before the transaction to keep that outcome. The send path now passes whatever Status the caller set, so I still need to check whether SendInvite reads it. Other callers of the two DAL methods, and any remaining users of DAL_Invitee, also need a look. A test should send invitees and confirm each row is stored with its new GUID. It should also re-invite with a status already set and confirm the stored status is still the re-invited one.